DataPart reads numeric XML attributes such as Zmin and Weight with the machine's current culture. On a machine where the decimal separator is a comma, "1.5" fails or is misread. Values should parse the same on every machine, and a test should check this under a comma-decimal culture.

Today the DataPart reader parses Zmin, Zmax, CenterGravityX/Y/Z and Weight with plain double.Parse, so the result depends on CultureInfo.CurrentCulture. Under a comma-separator culture like de-DE, "1.5" either throws and leaves the level null or comes out as a different number. The XML always uses a point, so the fix is to pass CultureInfo.InvariantCulture to each of these parses, not to change the data or the thread culture globally. The existing try/catch stays, so malformed values still leave the property null.

The existing DataPart test reads Zmin='1.5' and Weight='12.6'. To pin the fix down, it should build the DataPart while CurrentCulture is set to de-DE, then restore the previous culture right after. The current assertions should still hold: the Weight setter rounds 12.6 to 13, and the bottom level is 1.5 on a de-DE machine too.